The add windows and the export page each label the same tree-search filters differently: the search text, pause, online and exists conditions go under different keys and value names. I want one shared set of keys and values, so search handling stays uniform and easier to maintain.

Right now this window builds a TreeViewSearchTask and stores the trimmed textBox_Search text under TreeViewSearchType.KeyWord. When radioButton_Pause is checked, it adds a Pause entry with EPause.ECanUse. Sibling windows use other keys for the same text filter (Search, SearchKey, Key, PhoneTag) and different spellings for the pause, online and exists conditions. Whatever consumes these dictionaries probably has to recognise every variant. I would rather collapse the names to one set (Text, Pause, OnlineStatus, Exist) than keep aliases and translate them on the consuming side, because aliases would just carry the drift forward.

Here that means the text goes under Text, and ECanUse becomes EPause.Off, keeping this window's current meaning. Most other windows send EPause.Pause for their Pause option, though the export page sends EPause.Off, so whether this one should send Pause still needs a look. I am not changing its behaviour in this rename. The enum definitions, the search consumer and every other window have to move at the same time, or the build breaks. A test should check that the trimmed text lands under Text, that the Pause option adds exactly one Pause entry holding Off, and that All adds nothing besides the text.